On Linux under Mono, clicking the vendor link on the licence tab of the main form fails. The vendor page does not open in the browser, and the click raises an error. The link should open the vendor's page in the user's default browser on both Windows and Linux.

The LinkLabel1_LinkClicked handler passes the link's LinkData string straight to Process.Start. On Windows the shell treats a URL as a document and opens the default browser. Under Mono, that call does not reliably hand the URL to the desktop's opener and can throw a System.ComponentModel.Win32Exception. The user then gets nothing, or an unhandled error.

I plan to keep the existing call as the first attempt so Windows behaviour does not change. Only on Win32Exception will I start xdg-open with the same URL as its argument. I'm not checking the OS up front, so every platform takes the same first path. Catching only Win32Exception, not every exception, keeps other failures visible. If xdg-open is missing, the second Process.Start will still throw. That case isn't handled here. A test should raise the LinkClicked event on LinkLabel1. It should use a stub browser that xdg-open probably picks up through the BROWSER environment variable, and check that the logged URL matches the vendor link.